Two problems in settle project deletion. Deleting a project the caller has no claim on still removes it, though it should be a quiet no-op that leaves the project in place. Saving a list of projects wipes every project in the caller's scope, not just the submitted ones. Both lose data outside what was asked for.

In DeleteAsync, when the guard condition holds, the code runs CheckSettleProjectRevise, which blocks deletion of finished projects. When the condition fails, control still falls through to base.DeleteAsync, so the delete happens anyway. I want the failing branch to return early. The call then succeeds without doing anything, which keeps the existing calling pattern. The test should have a user who holds the Delete permission but is outside the project's scope delete it, get a success status, and still find the project by its number afterwards.

The list save maps the DTOs, filters the repository by FilterByCascadeIds, calls DeleteManyAsync on everything in that filtered set, then inserts the list. Any project in scope that was not submitted is lost. I narrow the delete to the submitted ids, keeping the cascade filter on top so nothing outside scope is touched. New ids match nothing and are simply inserted. An empty submission deletes nothing.